The purchase menu observer uses the bare message ID 710 when it subscribes and when it unsubscribes. A reader cannot tell what 710 means. The ID also easily drifts out of sync with whoever posts the message. The subscription should refer to the purchase-panel event by a readable name, matching how other MessageKit IDs are being named across the project.

Right now this UI class subscribes OpenPurchaseMenu to MessageKit with the literal 710 in its setup code. In OnDestroy it removes the observer with the same literal. Nothing in the file says that 710 means "show the purchase panel". Any poster that uses a different number would silently never open the menu. Other files are moving their literals to named constants at the same time, such as MessageType.ITEM_REJECTED, Signals.CLOSE_ALL_MENUS and ENGINE_EVENTS.INSTANTIATE_GAME_OBJECTS. So I'll use ENGINE_EVENTS.SHOW_PURCHASE_PANEL here instead of adding a file-local constant.

The add call and the remove call both need the same identifier. If only one changed, the observer would leak or fail to be removed. I still need to check that ENGINE_EVENTS.SHOW_PURCHASE_PANEL keeps the value 710, that it resolves as an int for MessageKit, and that it compiles inside Brisatec.UI without a new using directive. Every place that posts 710 should also switch to the same name. A quick check is that posting the event still opens the purchase menu, and that posting it after destroy does nothing.